The Outlook add-in's ribbon has no end-to-end test of how Outlook itself would request it. Today nothing checks that the main-window ribbon has the right number of buttons, that every button's onAction points to a real handler, or that the lock image loads. Nothing checks either that reading windows get no ribbon. Breaks in this wiring only show up inside a running Outlook. A test should catch them.

The existing startup test drives the add-in through its entry point and then reads the protocol text for key count, rule file and licence status before it calls OnShutdown. It never touches the ribbon. Outlook gets the ribbon by asking RequestService for the IRibbonExtensibility GUID and then calling GetCustomUI with a ribbon ID. That path is where mistakes hide: an onAction name in the XML that matches no method, a missing image resource, or XML returned for an inspector where none belongs. None of these fail at compile time.

I will extend the same test to follow that route. I cast the service to IRibbonExtensibility, parse the Explorer XML with the 2009/07 customui namespace, and expect seven buttons. For each button I use reflection to confirm that PgpRibbon has a public method with that onAction name taking a single IRibbonControl. I also check that SchlossOffen_Bild returns an image when given a null control, and that "Microsoft.Outlook.Mail.Read" returns null. This needs System.Linq, System.Xml.Linq and the Office Core interop types. The ribbon class probably needs its handlers public and its image lookup tolerant of null so the test can run outside Outlook.